Several settings screens and dialogs still use the older Mts text box, check box and list box controls from the shared Elnenor control library. The library now provides a newer family of these input controls, and we want every screen to use that family consistently. Mixing the two produces screens that can look and behave inconsistently. One example is the source settings control, with its source path, base name, name and preload options. The forms should open and work as they do today, with only the input controls switched. Labels, buttons, group boxes and numeric controls stay as they are.

This control's designer builds its whole layout in InitializeComponent. It creates a source group box with a source path text box (_txtSource), a base-name text box (_textboxBaseName), a name search text box (_txtName) and a preload check box (_cbPreload). Around them sit labels, numeric up-downs, combo boxes, a track bar and a button. All of them come from Elnenor.Forms.Controls. The four input controls are typed as MtsTextBox and MtsCheckBox, both where they are constructed and where their private fields are declared. The library's ObmenoTextBox and ObmenoCheckBox are the types we want to standardise on.

The switch is narrow. Only text boxes, check boxes and list boxes move to the Obmeno types. This control has no list box, so here it is just the three text boxes and the one check box. MtsLabel, MtsNumericUpDown, MtsComboBox, MtsTrackBar, MtsButton and MtsGroupBox stay as they are, because the task only covers the input-control family. I'm keeping the scope tight so layout and styling of everything else is untouched.

I considered keeping the old names and pointing them at the new types, with a using alias or a thin subclass. Designer files write fully qualified type names, though, and regenerate them, so an alias would be lost the next time someone opens the form in the designer. A shim subclass would also leave two names for the same thing. The cleaner route is to change the type at both places in each designer file, the constructor call and the field declaration, so the two stay in agreement. The same edit applies to the other forms: the extra-file settings control, the encoder profile settings, the reminder checkboxes, the framerate dialog and the matrix-switch text dialog. Classes that inherit from the text box need the same treatment. MtsTextBoxEx, which draws the grey empty-text hint, and DataGridViewTextBoxControlEx, the grid editing control, both need to derive from ObmenoTextBox so that any screen using them gets the new base too.

Edge cases to check: the body of InitializeComponent sets properties on these fields, such as Text, Location, Size, TabIndex and probably Checked, and wires events like TextChanged or CheckedChanged. All of those have to exist on the new types with compatible signatures. If the Obmeno controls derive from the standard WinForms TextBox and CheckBox, this is automatic, but I should confirm it. MtsTextBoxEx overrides painting to draw its hint, so its overrides need to still bind on the new base. DataGridViewTextBoxControlEx implements IDataGridViewEditingControl, which depends on standard TextBox members.

Beyond the designer files, any code-behind or helper that declares a parameter, local or cast as MtsTextBox, MtsCheckBox or MtsListBox and receives one of these fields will stop compiling or fail at runtime. That still needs a search across the solution. Reflection or `is MtsTextBox` checks used for theming or validation would silently stop matching, so those matter most. Resource files generally don't store the control type, but I'll glance at them.

A test should construct this control and the other affected forms, and check that InitializeComponent runs without throwing. It should assert that _txtSource, _textboxBaseName, _txtName and _cbPreload are instances of the new types. Setting text on the source and base-name boxes and toggling _cbPreload should still raise the handlers the control relies on and update its settings the same way as before. For the derived classes, MtsTextBoxEx should still show its hint when empty and ShowEmptyText is set, and the grid editing control should still commit edited values back to the cell.